Two problems on the reading screens. Weights from the scales and Fahrenheit-style thermometer values sometimes come out as long decimals, such as 98.60000000000001 instead of 98.6, so what is shown and recorded looks wrong. Also, leaving a reading page, whether through the exit command or after recording, should stop listening to the connected device. Otherwise it keeps running after the page has closed.

The weight handlers read a UInt16 from bytes 1–2 of the characteristic value and multiply it by .1 or .01. The thermometer path multiplies val by .1 when val is over 500. Since 0.1 and 0.01 have no exact binary form, multiplying carries that error into the result. Dividing the integer by 10.0 or 100.0 gives the double nearest the true decimal, so 986 becomes 98.6. I prefer this to rounding or formatting at display time: it fixes the value at its source, and every later use of Weight or temp benefits, including the recorded reading. The branch for values of 500 or less stays as it is.

On exit, the page now unhooks OutputReading from ReadService.PassReading and awaits ReadService.StopReads(). That probably ends the read loop but may leave the device's notifications running. The page already has StopMonitoringDevice, which the ECG path uses after assigning Characteristic, so I call that instead. I still need to check that it also covers what StopReads did, and that it tolerates Characteristic being unset. Tests should pin the exact displayed weight and temperature strings for known frames, and check that leaving the page with success as 0 or 1 stops monitoring.